This control has several faults. When it reads settings back, the output selection is never reflected correctly. The fiber-output write for developers can never take effect when its checkbox is ticked. A malformed hex address crashes instead of showing the range warning. The calibration write sequence crashes partway through on non-numeric input, which can leave the device half-written. Each of these should fail cleanly with the existing tips, or behave as its checkbox says, so that users never see an unhandled exception or an ignored setting.

After the read-back fills regList, the code calls GetOutput() unconditionally. What I want is for the UI to refresh through the same path the user takes, so I call checkBox1_Click(null, null). I only do that when regList has entries, because an empty list means there is nothing to apply. The handler gets null sender and args, so I need to confirm it does not dereference either. In the fiber-output block, the outer guard requires IsDeveloper && !checkBox4.Checked, but the inner code branches on checkBox4.Checked. That makes the checked branch dead. Guarding on IsDeveloper alone makes both branches reachable.

For the address, Convert.ToInt32(tbAddr.Text, 16) throws on text that is not valid hex, and the only check was > 127. I parse inside a try/catch and map any failure to -1. Then I reject iAddr < 0 || iAddr > 127 with ValueRangeTips. This also catches inputs like "FFFFFFFF", which base-16 parsing turns into a negative int. The old > 127 test let that value through. The comment about "0x" prefixes still holds.

The calibration sequence calls int.Parse on txtTepm and the axis boxes one by one, between register writes. The comment stresses that the first write unlocks the device and that order matters. A throw midway therefore leaves a partial write. Before any write, I loop over txtTepm, the three acceleration factors and the three angular boxes. If any non-empty box fails int.TryParse, I report SetFailedTips through ChangeStatuWithTranslate and return. Tests should cover these cases: a letter in any one box writes nothing; "zz" and "FFFFFFFF" as addresses show the range tip; and a ticked checkBox4 in developer mode takes the checked branch.